The test class and the demo program each keep their own copy of the 0.05-second frame length, the fixed-step loop that plays a number of seconds, and the "put the bus on a target and fire its trigger" helper. Both should share one definition so they cannot drift apart.

Right now GameTests has a private FrameTime of 0.05f, a static Run that loops Engine.Frame(FrameTime) until the seconds are played, and a DriveTo that moves scene.bus onto the target and sends OnTriggerEnter with the target's Collider. Program repeats the same constant, the same loop inside Play, and the same two lines inside its own DriveTo. If one copy changes, for example the frame length, the tests and the demo no longer step the game the same way.

GameScene already builds the scene and holds the bus, so I'm moving all three there. FrameTime becomes a public const. Run stays static because it only drives Engine. DriveTo becomes an instance method because it needs this scene's bus. GameTests keeps a local FrameTime that aliases the shared one, so its single Engine.Frame calls keep reading the same. Its calls switch to GameScene.Run and scene.DriveTo. Program's Play and DriveTo wrap the shared helpers and keep their Show step.

Run keeps the `played < seconds` loop unchanged, so a value like 60.5 still plays the same number of frames as before. The existing timer and pause tests should keep passing with no change in their expectations, and that is what confirms nothing in the behaviour changed.